On Linux under Mono, the documents attached to a line of an alta request don't work. A typical case is the work permit of a foreign employee. Uploading the file, attaching it to the request, sending it in the VºBº email and opening it in the viewer all build file paths with a Windows backslash, so they break or produce wrongly named files. Opening a downloaded PDF also does nothing there. The whole document flow should behave the same on Linux as on Windows. It also needs an end-to-end test, because a missing work permit blocks requesting the VºBº.

Today several places build local paths by string concatenation with a literal backslash. When a file is picked for upload, its size and MD5 come from `directorio & "\" & nombre_fichero`. `Clase_VisorPDF` builds the file it sends over SFTP as `ruta_origen & "\" & ...`. The download for the email attachments is inconsistent: it opens the stream with `Path.Combine(dirLocal, ...)`, but builds `localFileName` and the renamed `Destino` with plain `&`. `Visor` opens `ruta_destino + nombre + "." + extension`. On Mono the backslash is an ordinary filename character, not a separator. So these paths either point at nothing or at a file literally named with a backslash in it.

The fix is to route every one of those joins through `System.IO.Path.Combine`. One could replace the backslash with a forward slash, but that trades one platform for the other. `Path.Combine` uses the system separator and tolerates a folder that does or does not already end in one, which matters because I'm not sure every caller passes folders the same way. I'll also make the attachment download use one combined `localFileName` for both the stream and the rename source, so the two can't drift apart.

Opening PDFs is a separate problem. `Process.Start` with a bare document path on Mono 6.8 doesn't hand a non-executable file to xdg-open. On Unix I'll call `xdg-open` directly with the quoted full path of the downloaded file, and keep the old behaviour on Windows. The image and Word branches of `Visor` get the same `Path.Combine` treatment so the save and open paths agree. The comment already notes that the extension is the part after the first dot, so "125.tar.gz" yields "tar". That is existing behaviour I'm not changing here.

The test is the larger part, because driving this flow headlessly means answering Mono's OpenFileDialog. On Mono that dialog is probably a modal Form with a plain `ComboBox` for the name and Open as its `AcceptButton`. A timer can find such a form, type the path and click accept. Any other modal form is treated as a message box. Its text is read through the non-public `msgbox_text` field, falling back to the form's text, and it is closed with OK so the captured messages can be asserted. The context menu options carry the `id_tipo_fichero` in their `Tag`. So I can build a one-item menu and invoke `subir_documento`, `adjuntar_documento` and `ver_documento` by reflection, the same way `rightbutton_menu_documentos` would.

The test should pin down several things:
- The document buttons are tags 90, 91 and 97.
- A foreign employee without a code gets the expected NIE check letter.
- Requesting the VºBº without a permit logs "Falta permiso de trabajo de algún trabajador extranjero" and leaves the state at 1.
- After "Subir Documento", the file on the SFTP side under `/srv/documentos/documentos_altasbajas/` has exactly the original content.
- "Adjuntar Documento" leaves one active attachment row.
- After reopening, the grid cell reads "adjunto" on `PaleGoldenrod`.
- The VºBº email carries two attachments, one named "Permiso de trabajo_<name>.pdf".
- "Ver Documento" opens a `Visor` and leaves a byte-identical download.

The PDF content includes the request id, so a stale file from an earlier run can't pass. I'll delete the expected download first for the same reason.

One edge to watch is the download folder. It is a Windows-style literal, so on Linux it becomes a relative directory with odd characters. The test must combine it the same way the viewer does, or it will look in the wrong place. Other concatenations of paths elsewhere in the project probably deserve the same review, but I'll keep this to the document flow.